The internal callback methods that turn native GPS engine notifications into public events (GGA, GLL, RMC, generic sentences, fix, satellites, movement, quality, COM status) all name their payload parameter "i1". The matching internal delegate types use the same name. The name says nothing about what arrives, so anyone reading or debugging these handlers has to trace the type to learn whether it is a sentence, a fix or a status. Please give these parameters descriptive names in both the handlers and their delegate declarations. Behaviour, marshalling and the public API must stay exactly as they are.

Each internal Callback method takes an unused-looking void* named dummy and a payload named i1. It checks that the matching event field is non-null and that m_shutting_down is false, then raises the public event with a managed wrapper built from i1. The three positional sentence callbacks, GGA, GLL and RMC, also pass this.m_pEngine.GetGpsDatum() into the gt wrapper constructor, so the datum is read when the sentence arrives. A comment in CallbackGGA already says this. The fp delegate declarations in the other file mirror these signatures and also use i1.

The problem is only readability. It is unclear why the parameter is called i1, and the name hides what it holds. In CallbackGGA, new gtNmeaGGA(i1, ...) reads much worse than passing a sentence. The type names gtNmeaSentence, gtGpsFix and so on already suggest good names, so I follow them: sentence for the four NMEA callbacks, then fix, satellites, movement, quality and status for the rest. I use status instead of comStatus because the method name already says ComStatus.

I rename the parameters in both places together. Renaming only the methods would leave each delegate and its target with different parameter names. The compiler allows that, but a reader comparing the two would be confused. I leave dummy alone. It is a separate question, and its role on the native side should get its own look before I change anything there.

Parameter names do not affect delegate binding or the marshalled signature, because both depend only on types and order. So the interop with the engine should behave the same. The one place a rename can break source is a call that uses a named argument such as i1:. These methods and delegates are internal, so any such caller would be inside this assembly. I still need to search the project for i1: and for any reflection that reads parameter names before I call this done. If more of the same signatures live in files I haven't changed yet, such as other internal helpers that take these payloads, they should probably be renamed too so the naming stays consistent.

Everything else inside each body stays as it is. The null check on the event field, the m_shutting_down guard, the wrapper construction and the read of GetGpsDatum() in the GGA, GLL and RMC handlers are all untouched. The existing comment about reading the datum at callback time still holds and needs no rewording.

Tests cannot see a parameter rename, so the aim is to confirm nothing else moved. The existing event tests should pass unchanged. If coverage is thin, a useful test would feed each callback a payload and check that the right public event fires with an equal wrapper. It should also check that nothing fires once shutdown has started or when no handler is attached. For GGA, GLL and RMC, a test could change the engine datum between two sentences and confirm that each event reflects the datum in force when it arrived. That pins down the one behaviour a careless edit here could disturb.